The dive detail list and the new dive graph should report the same ppO2 and CNS for every sample. Today the detail list works these out with its own separate calculations, so the two views can disagree. Divers need one consistent oxygen-exposure figure whichever view they open.

For each segment, the detail loop in the controller gets ppO2 from Calculations.PPO2, passing depth pressure and then the O2 fraction. It then gets the CNS step from Calculations.DeltaCns, passing ppO2/1000 and the header's StoreFrequency. The graph drawing code gets the same values from DiveCalcs.From and DiveCalcs.DeltaCns, and its comment says it follows DetailProfile. With two sets of helpers, any difference in rounding or formula shows up as a mismatch between the views. I point the detail loop at DiveCalcs so that one helper is the single source. That beats changing DiveCalcs to match the old helper, because then the graph, which is already built on it, would be the one to change.

The trap is argument order. DiveCalcs.From takes the fraction first and the pressure second, which is the reverse of PPO2. ppO2 stays in mbar, so the /1000 before DeltaCns stays. Whether anything else still calls Calculations.PPO2 or its DeltaCns needs a look before those helpers are retired. A test should store one dive and check that DetailProfile's ppO2 and CNS match the graph's points for the same samples.